The command-line runner's GUI switches (/pkgmgr, /livewatch, /about, /intro, /qemu) all wrap their windows in a helper type whose name, and whose method for showing a window, say nothing about what they do. Anyone reading or extending these entry points has to open the helper to learn that it sets up a GUI host scope and displays a window in it. The helper and that method should have descriptive names, with behaviour unchanged, so that these paths read clearly and the next GUI switch is easy to add.

Each GUI switch in CommandLineRunner opens a `using` block around `zv4.d`, built from a new `GuiServiceHost`. /pkgmgr and /livewatch create a window and pass it to `co.dtc(wnd)`. /about, /intro and /qemu only keep the scope alive while they call their own presenters. Neither `zv4.d` nor `dtc` describes its job. That job is a disposable scope that owns the GUI host for the duration of a command, and a call that shows a window within it. I want to rename the type to reflect that it is a disposable window scope, and rename `dtc` to `ShowWindow`.

I prefer a real rename over adding a well-named wrapper or a using-alias in this file. An alias would fix only this file and leave the unclear name everywhere else. A wrapper would add a second type doing the same work. The type's definition and every other reference to it across the project have to move together. That includes files outside this one, which I still need to search, because any missed call site will stop compiling.

This is a naming change only. Constructor arguments, disposal and call order stay the same. In /livewatch, `return 0` inside the `using` still disposes the scope on the way out. The /pkgmgr path still calls `AppHost.y2()` after showing the window. Other unclear names here, such as `AppHost.y2`, `d63.b` and `AppSettingsHost.v.h`, are out of scope for this pass. For checking, the solution should build, and each of the five switches should still open its window and shut down cleanly.